Chart windows cannot be carried over or reused. When the application closes, every open chart is lost, and the user has to reopen each symbol and set up its time frame, indicators and study again at the next start. There is also no way to take a chart's indicator setup and colour scheme and apply it to another chart, so users rebuild the same setup by hand. Charts should reopen as they were when the user chooses so. Named, reusable presets should exist. A chart window should also be able to stay on top and to go full screen.

Today a `ChartWindow` can only be built from a `Security`. Its toolbar has the time frame, keep-updated, study combo, add-indicator and indicators drop-down, and nothing more. Its state lives in fields: `configuredIndicators`, the `Indicators` in use, `duration`, `timeFrame`, `keepChartUpdated`, `selectedAdvancedStudy`, `chartType`, `yAxisType`, the window bounds and its state. None of this is written anywhere. The colour scheme is a global setting in `Properties.Settings.Default.colorScheme`, not per window. So after a restart the only thing that survives is the global scheme.

I need two different snapshots. A preset is portable: it holds the configured and used indicators plus the colour scheme, it has a name, and it can be applied to any chart. A layout belongs to one window: it holds the symbol, the time frame, the study selection, the chart and axis types, the bounds, the window state, always-on-top and full screen. I'll add a `Layout` constructor that chains to the security constructor. The window is then created the usual way and backfills once shown. The state is restored through the existing setters (`Duration`, `TimeFrame`, `KeepChartUpdated`, `SelectedEditTool`, `AddIndicator`) rather than by writing fields directly, so the toolbar and panels stay consistent.

For configured indicators, I merge by type instead of replacing the list. A type the stored layout or preset lacks, such as one added in a later release, keeps its defaults. Everything stored is cloned, both into and out of a preset, so the live chart and the saved preset never share an indicator. `ColorScheme` is a reference type, so I copy it field by field for the same reason. Because the scheme is global, applying a preset has to refresh every open `ChartWindow` through `ApplySettings`. I concatenate `this` and use `Distinct` in case the window isn't yet in `Application.OpenForms`.

There are several edge cases. `selectedAdvancedStudy` from a layout is clamped to the configured list. An empty stored rectangle leaves the default start position. `FullScreen` is derived from `FormBorderStyle.None`, and the setter returns early when the value doesn't change. The setter also sets the button's `Checked` before it changes the border style, which raises `CheckedChanged` and calls back into the setter, and since `FullScreen` has not changed yet the early return does not stop that call. The pre-full-screen state is remembered, and `GetLayout` records that state and uses `RestoreBounds` when the window isn't normal. This way a restored window comes back at its real size. Saving a preset under an existing name asks first with the existing `confirmProfileOverwrite` text, and leaves the collection untouched on No. `SelectValue` for the combo boxes probably already exists, but it still needs a look.

Other places change too. The settings need `presets` and `layouts` collections with empty XML defaults, and they should join the Mono self-assignment list. The main window restores layouts in `OnShown` after connecting the feed, and only the first one in the free edition. On closing, it asks whether to keep open charts, and it routes both new and restored windows through one `Show` helper. The toolbar grows by three buttons, so the default client size goes from 900×560 to 1100×600.

Tests should pin down several things. A preset saved from one chart should give another chart the SMA (period 20, blue), the RSI (period 5), a single indicator panel and the background colour. Saving the same name again should show exactly the overwrite message and, when declined, leave the count unchanged. `Preset` and `Layout` should survive an XML serializer round trip. A window rebuilt from `GetLayout` should match the original. The tests must restore the user's colour scheme, presets and layouts afterward.